The host's scripted input starts too early. Its first command runs on the very first frame, before start-up's first requests have been answered, so early clicks and sends can hit a half-ready scene. Also, "show" lists objects inside a CanvasGroup whose alpha is zero as if they were on screen. An example is the scene-switch overlay, which stays active but is see-through. Commands should begin only once start-up has settled, and "show" should report only what is really visible.

At present, ReadLines posts Next to the engine right away, so the first queued line runs on the first loop pass. Start-up work is probably still in flight at that point, and a script that clicks or sends at once races it. There is already a wait mechanism, Pause, which the wait command uses. So the fix is to post a one-second Pause first instead of Next. That reuses the existing frame-running path rather than adding a separate start-up flag. Lines keep being read from the console meanwhile and are queued, so nothing is lost. The doc comment should say that commands apply from the first second on. A script's own leading wait still adds to that second.

Show walks the tree and skips only inactive objects. The persistent scene-switch root now carries a child whose CanvasGroup alpha starts at 0 and stays active, so show would print a cover that nobody sees. I'm making Show also return early when the transform's own CanvasGroup has alpha exactly 0. Because it returns before recursing, the whole subtree is hidden, which matches what "faded out hides its objects" means. I'm checking only the node's own group, not ancestors', and the recursion already covers descendants. Partly faded groups still show. A test should confirm that show omits the switch overlay while its alpha is 0 and lists it once it fades in, and that the first command doesn't run before about a second has passed.